The first constructor argument of DirectXmlProperty is named `sort:`, so every PSAD* record reads as though it sets a sort order. What it actually sets is the position of a property among its siblings. Sorting is already controlled separately by `Asc`. We want the argument to say what it means, renamed to `order:` across all the Active Directory records, with the same values and the same output.

Every PSAD* record currently marks its properties as `[DirectXmlProperty(sort: N, SourceName = ...)]`, with N counting up from 1 in declaration order. On the account records, `CanonicalName` also carries `Asc = 1`, which is probably the real sort direction for the collection. So `sort` is a misleading name for the positional value. Someone reading `sort: 1, ... Asc = 1` would reasonably assume both are about sorting. The fix is to rename the attribute's constructor parameter to `order` and update every call site, leaving the numbers untouched.

I am renaming the parameter rather than adding an `Order` named property alongside it. Keeping two ways to set the same value invites records that disagree. Because the records use named-argument syntax, renaming the parameter makes every stale `sort:` a compile error, so the build itself finds all the call sites. This includes records in other files, such as the site link bridge, site link and optional-feature records.

The attribute definition needs a look to see whether its backing property is also named Sort. If it is, that property and whatever code reads it to order the output should follow the rename. A test should confirm that each record's XML output keeps the same element order and the same `Asc` sorting as before.